The recycle bin query returns wrong numbers when the program runs as a 32-bit process. The total size and item count come back garbled or shifted, and the call may fail outright, because the structure handed to the shell does not match what the 32-bit shell expects. On 64-bit the values are correct. I want the query to report the correct byte total and item count in both 32-bit and 64-bit processes, so that anything showing or acting on recycle bin contents sees the real numbers.

Today `Query` always passes a `QueryInformation` to `SHQueryRecycleBinW`. That struct has a `uint` Size followed by two `long` fields and uses default sequential layout, so the marshaller pads it and places Bytes at offset 8. That matches the 64-bit shell. The 32-bit shell declares the same structure with 1-byte packing, which makes it 20 bytes with Bytes right after Size. In a 32-bit process the Size we send therefore does not match what the shell accepts, and even when it does, the shell writes the fields at offsets our struct does not read.

I could add a second Pack = 1 struct alongside the existing one and choose between them at runtime. The alternative is to make one struct with explicit field offsets chosen per architecture. Attributes are compile-time, so that cannot work for an AnyCPU build. So I am adding `PackedQueryInformation` with `[StructLayout(LayoutKind.Sequential, Pack = 1)]`, plus a second `SHQueryRecycleBinW` overload that takes it by ref. `Query` checks `IntPtr.Size == 4` and takes the packed path on 32-bit. Size is set from `Marshal.SizeOf` of whichever struct is used, so each branch sends the size that matches its own layout. The existing summary comment needs narrowing to say the padded layout is for the 64-bit shell. `Empty` is unaffected.

A test should pin down that `Marshal.SizeOf` returns 20 for the packed struct. It should also confirm that a 32-bit run reports the same byte and item counts as a 64-bit run on the same machine. Finally, the return code should come back as success in both bitnesses.